The menu-side features that earn or cost money have no automated coverage. The shop, restoring purchases, the rewarded video, interstitial ads, the leaderboard and the settings screen can all regress without any test noticing. I want end-to-end tests through the existing fake Unity harness that pin down what a player actually gets. Coins arrive only for completed purchases, and the first-buy bonus is paid once. Remove-ads sticks. Offline attempts only show a hint. The video reward respects its cooldown. Interstitials appear on schedule. Leaderboard scores keep the best value. Settings persist.

Today the test class covers loading a saved game, including the "waitReward" and "LoadGame" records, but nothing drives the shop, the ad flows, the leaderboard screen or the settings panel. These are the paths where a mistake costs a player money or coins. I want each one exercised from the main menu, the way a player reaches it. That means using OpenMenu and the goTo methods on MainUI, advancing time with Run, and then asserting on both in-memory state and what Rms has saved.

For the shop, a small helper that finds a product's ButtonEvent under "Scroll/Panel" by child index keeps the tests readable. The key thing to pin down is that a purchase the fake store does not complete pays nothing. The "InApp" overlay appears and disappears, totalMoney stays 0, and "more1" stays at -1. Then approved purchases of "shoot_nap100" give 200000 the first time and 100000 the second, and "money" is saved as "300000". That proves the first-buy bonus is paid exactly once. The shop code probably reads a "more" child on each item to show that bonus, so the shared fixture that builds the shop prefab has to give every item a "more" node as well. Otherwise the lookup would probably fail before the bonus logic runs. Remove-ads gets its own check: after approval, alreadyRemoveAds is true, "shoot_ads" is saved as 1, and the button's Button component is disabled.

Restore and offline handling go in a separate test. With nothing to restore, the overlay still comes and goes, and alreadyX2Money stays false. Setting internetReachability to NotReachable and buying product 4 must not open the overlay at all. After a short wait the AllText.internet hint must show, and "shoot_x2money" must stay at -1. The rewarded video test checks that the reward lands in the 2000–6999 range and that "waitReward" is written. A second immediate request must then leave totalMoney unchanged. I assert a range instead of an exact value because the amount is randomised.

For interstitials I set ButtonEvent.deadCount to 3 before opening the menu, which should be the entry that triggers one. I check the log line "Ads: interstitial shown", the camera's AudioSource volume at 0, and an "Admob" object that is gone after 15 seconds. A fresh install with "shoot_ads" saved as 1 must show no "Admob" object, which covers the remove-ads purchase holding across sessions.

The leaderboard test seeds three stars and connects the game service first. It then expects the analytics "Star count" event, and the top screen to list 3 both in the first row and in the row named after the signed-in player. Submitting 1 afterwards must leave the stored all-time global score at 3. The settings test checks that the sound and music switches save "soundOff" and "musicOff" and that music off disables the camera's audio. It also checks that changing language survives re-running AllText's static initializer, which is how I simulate a restart. Turning the service on while offline must leave isServiceOff true. Online, it connects and saves "serviceOff" as 1, and turning it off disconnects and saves -1. The inverted-looking meaning of that key is unclear, so I pin down the behaviour exactly as it is.

Each test depends on global static state such as totalMoney, deadCount, reachability and the language. Before trusting that the tests are independent, I still need to confirm the harness resets all of it between tests.